The mob script (MobMainScript) declares a number of private fields that are never used, and EQRankupScript has one as well. They clutter the class, hide the state that actually matters and probably draw unused-field warnings from the compiler. The wanted outcome is that these dead fields are gone and nothing about runtime behaviour changes.

MobMainScript carries a long block of private fields. Several of them look like leftovers: dmg, act, randi, SMBUFF, hpwork, hpbuff, SetUpFLG and timei. In EQRankupScript the same goes for countbuff. They are private, so nothing outside the class can reach them. Before deleting each one I still need to search its class for any read or write, including in string form. SetUpFLG sits a few lines below SetupF, which is in use, so I have to make sure I drop the right one. Likewise hpwork and hpbuff sit next to hpfbuff, which stays. The fields are private and have no serialization attributes, so Unity probably doesn't serialize them, and removing them shouldn't disturb scene or prefab data. That is still worth a quick check.

I'm only deleting declarations. I'm not renaming or merging the similar-looking fields that remain, because that would widen the change past pure cleanup. The real test is that the project compiles with no new errors and the unused-field warnings for these names disappear. A quick play-through of mob damage, death and the scroll rank-up should behave exactly as before.